When SaveXmlElementValue is called with a key that Web.config's appSettings does not contain, it should fail with "Web.Config配置文件未配置", just as it does for an empty appSettings. Right now, if appSettings is the first node, the unknown key passes silently and nothing is reported.

Right now, when appSettings has children but none of them match the key, the code breaks out of the node loop without setting the error. The outcome then depends on what earlier nodes left behind. If appSettings is the first node under configuration, nothing was set, so the call returns with no error. If it comes later, some earlier node may have set one. The fix is to drop that early break so control falls through to the same error assignment the empty-appSettings case already uses. That gives one message for "key not present", whatever the node order. I prefer this to setting a separate error inside the branch, which would duplicate the text.

The test should write a Web.config whose only node is appSettings, holding a single DisplayName entry. It should still throw that exact message for NoSuchKey, which pins the case that used to pass silently. The other assertions in that test probably depend on the site's default config, so they still need checking against the new file.